Some text-processing helpers crash or return wrong results on ordinary input. A command fails when a selection contains no text objects. The numeric-suffix helpers fail on names ending in a non-digit, and mishandle all-digit names. Pulling the trailing number out of a string, or the part before it, should work for any string. Empty selections should simply do nothing.

The command method reads list[0] as a DBText without checking the count, so an empty selection throws before anything happens. I'll return early when list.Count is zero. dels.Clear() runs first, so the collection is still reset. GetNumRight loops while i > 0, so index 0 is never examined. An all-digit string like "12" only collects "2" and then falls out to -1. A string ending in a non-digit reaches Convert.ToInt32("") and throws.

I'll loop down to i >= 0. I'll return -1 whenever no digits were collected, both on the first non-digit and after the loop. Otherwise I parse what was gathered. GetSubStrBeforeNumRight has the same bound bug. It returns the whole txt when the loop ends, which is wrong for all-digit strings. With i >= 0 the loop reaching its end means every character is a digit, so it should return "". Callers that relied on the old return values probably need a look. Tests should cover "abc12" giving 12 and "abc", "123" giving 123 and "", "abc" giving -1 and "abc", an empty string, and an empty selection.